The advance amount returned for a reservation is wrong whenever the reservation has both debit and credit cash movements. Instead of the net advance (debits minus credits), it returns just one of the two totals, and which one can vary with row order. The method should always return the net advance, and should still return 0 when there are no movements, because the figure is presumably used for billing.

The query groups the cash movements linked to the reservation by StrIdCr_Db, restricted to IntIdModulo = 997. Each group produces one row: the debit group yields its positive sum and the credit group yields its sum negated. With debits of 100 and credits of 30 the query returns two rows, 100 and -30. The method reads only the first row with FirstOrDefault, so with both signs present it returns either 100 or -30. The query has no ORDER BY, so the database decides which. The net value of 70 is never produced.

The smallest correct fix is to add the returned rows with Sum() instead of taking the first one. Sum over an empty sequence of decimal is 0, so the no-movement case still returns 0, as it does now. A single-sign case returns that row unchanged. I could rewrite the SQL to drop the GROUP BY and use conditional aggregation, but that changes the query's shape for no extra benefit. Summing on the client keeps the SQL as it is, and I'll update the comments to match. Tests should cover debits and credits together (expect 70 for 100/30), debits only, credits only (a negative result), and no movements (0).